When a user drags an accessory's size handle, only stud snapping limits it. The handle can cross the surface's girts and push the accessory into the side panels. A window row's top can grow past the girt it sits under. Size handles should stay within the girts and keep one panel from the side. The test host's drag command should move a handle across and up the surface it stands on, not along world axes.

Right now the HandleDraggingController object in the accessory prefabs has only a gkDraggingMover and a HandleDraggingConstraint_SnapOnSurfaceStuds with an empty ignoredStudTypes list. Nothing else bounds the handle, so a size handle goes wherever the stud grid lets it. The constraints for girts and side panels probably exist already, since they are just components on the same controller. I add HandleDraggingConstraint_SnapOnSurfaceGirts and HandleDraggingConstraint_KeepOnePanelFromSide there and point them at m_rHandleDraggingController the way the stud constraint is wired. Order matters. The size handles read the dragged position, so all three constraints must clamp it first. I give each of them a script execution order of -1 through EngineHost.ScriptExecutionOrder. I don't want to rely on the order the components were added.

Host.Drag currently passes the delta in world units. On a wall rotated away from world axes, "0 0.3" would not mean "up the surface". I rotate the delta by the handle's transform rotation so tests speak in surface terms. The window row test should show this. Its top sits on the girt at 3 m, so dragging SizeHandle#4 up by 0.3 leaves the height at 1.0. Dragging SizeHandle#3 down by 0.3 grows it to 1.3 at y 2.35. Dragging #3 further down by 2 stops at the 1.5 maximum, at y 2.25. Other size-handle tests that assumed world-axis drags still need a look.